The ResourceCollector singleton in TalmeLix is only a stub. GetTexture and GetTextureFromFile always return null, and IsTextureLoaded always reports false, so the game's renderer has nothing to draw. It should load textures by content name or by file path and cache them, so that repeated requests return the same texture instead of loading it again.

Right now the collector declares a TexData dictionary but never fills it, and every accessor returns a placeholder. The renderer calls ResourceCollector.Get().GetTexture with names like "Cursor", "Space" and "Dudes\\Dude" plus a look, often on every draw. So lookup needs to be cheap after the first load. The collector is a singleton created through a private constructor. It has no access to a ContentManager or GraphicsDevice yet, so I need an entry point that the game calls from its LoadContent to hand both over. That entry point also creates the dictionary. ConventionGame calls it before the renderer loads, which matters because the renderer fetches the cursor texture right away.

Both getters share one cache keyed by the string they receive. A content name and a file path will not normally collide, so I am not adding separate maps. Content names go through Content.Load<Texture2D>, and file paths go through Texture2D.FromFile with the stored device. If something calls a getter before LoadContent, TexData is probably null and it will fail; I am leaving that for now. A test should check that two calls with the same name return the same instance and that IsTextureLoaded flips to true after the first call.